The settings layer has fallen out of step with the rest of the app. The user's chosen default template for a connection type is never honoured: lookup always falls back to the first built-in template, even after the user picks another. The release notes do not reliably receive the version the user upgraded from. Callers such as document password prompts and search also need a way to reach remembered document passwords and to ask whether fuzzy search is still the default. They need this without their own workarounds. The settings should store and return templates, versions and these options correctly.

This class loads the provider entries, records which release notes were shown, and resolves and stores the default template per object type. On startup it loops over `UserData.ProviderEntries` and calls `LoadDocument` through `xpe.DallaRex`. The entries now expose the loader as `Provider`, so I switch to that. Entries whose load returns null still go into `lassoExpandedEntries`, and that loop works as before.

The template bug is plain once the two methods sit side by side. The setter removes the old entry and adds `objectType + ";" + IdExtractor.Get(template)`, and its own comment says entries are stored as "objectType;templateId". The getter matches with `StartsWith(objectType + ":")` and then splits on ';'. The colon never matches, so `selectedType` stays empty. Both id and display-name lookups fail, and the fallback returns the first system template of that type every time. I change the prefix to ";" to match the setter. At the same time I move both methods and `CopyTemplate` onto the current model names: `DefaultTemplates`, `UserTemplates` and `ObjectType`. I keep the existing lookup order, system templates before user ones, id before display name, first match wins. The fallback still searches only system templates and can return null. The template selection view model already searches `SystemTemplates` first and `UserData.UserTemplates` second, which agrees with this order.

For release notes, the current code overwrites `ReleaseNotesShown` with the running version and passes `UserData.VersionOld` as the previous version. That field probably no longer exists or is never kept up to date, so it needs a look. The value I actually want is whatever `ReleaseNotesShown` held before the overwrite. So I capture it in a local first, then assign the new version, call `Write()`, and pass the local to `ShowMessage.ReleaseNotes`. On a fresh install that local may be null or empty. `ReleaseNotes` has to cope with that, and I should check that it does rather than assume it.

Callers need two additions here. The document list view model writes `sps.PasswordCache[doc.Name] = result.Password` and then calls `Write()`, so I expose a `PasswordCache` over `UserData.CachedPasswords`. It creates a new wrapper on each access. That only works if the wrapper holds the underlying collection by reference rather than copying it, and I need to confirm that in `PasswordCache` in the helpers namespace. The search view model calls `IsDefaultSetting(SettingsProviderBase.SettingsKeys.OPTION_SEARCH_FUZZY)`, so I add a nested `SettingsKeys` with that constant. `IsDefaultSetting` returns true only for that key when `ExactSearch` is off. Any other key returns false, so unknown keys get substring search rather than fuzzy matching. That is acceptable while fuzzy search is the only key.

`CopyTemplate` stays synchronous and returns the new entry after adding it to `UserTemplates`. The select-template view model no longer awaits it, so the two now agree. Other places that still use the old names `Templates` or `CustomTemplates` probably need the same rename. Stored settings serialized under the old property names may need a look, so that existing user templates are not lost.

Tests should pin down several things. After setting a non-first template as the default for a type, `GetTemplate` returns that template, matched by id and also by display name. A type with no stored default falls back to the first system template, or null if there is none. Setting a default twice leaves a single entry for the type. `ReleaseNotes` receives the previously stored version, not the new one. `IsDefaultSetting` follows `ExactSearch` for the fuzzy key and returns false for any other key. Finally, a password written through `PasswordCache` shows up in `UserData.CachedPasswords`.